ButtonClicked should stop writing its trigger key's name into a label every frame. That job does not belong to a button, and the tests should no longer expect it. The UI tests also leave several behaviours unchecked. A toggle-style button's full-click notification should fire when it is pressed, not when it is released. The purchase dialog should show an item's short and long descriptions as well as its title, reward and icon. Switching music off and back on should return NGUI's music volume to the track's original level, not just the track's own volume.

Right now the ButtonClicked test gives the button a child UILabel as keyLabel and asserts that it reads "Space" after a few frames. That works because ButtonClicked's per-frame key check calls keyLabel.SafeSetText(clickTrigger.ToString()) whenever clickTrigger is not KeyCode.None. I am taking that field and that call out of ButtonClicked. So the test must stop creating the label and stop asserting its text, or it won't compile. The rest of that test stays as it is: it counts OnFullButtonClick calls from this sender with clicked true, and it checks that onClick gets activated.

The toggle test already checks that the first click activates onClick and that a second click, after isClicked is reset, leaves isClicked false and onClick inactive. It never says how many times OnFullButtonClick fires across that press and release. I want a counter on toggle.OnFullButtonClick. It should read 1 after the first click and still 1 after the second. If the handler starts firing on the un-toggle path too, the test will catch it, because listeners such as the back-button history probably should only hear about real presses.

For the purchase dialog, the test builds Title, Reward and Icon widgets and checks that SetPurchaseItem copies the title, reward text and sprite name across. The item also carries short and long info labels, "500 gold" and "A sack with 500 gold", and nothing checks that those reach the dialog. The dialog needs widgets for both descriptions, and SetPurchaseItem has to fill them. The test should build those two labels under the dialog and assert the two strings. Whether the dialog component already has matching fields still needs a look. If it doesn't, they need adding there.

The sound and music test turns on the fade object with a track volume of 0.35, then waits only one frame before clicking the toggles. The fade component probably ramps its track toward a target over time. Clicking after a single frame could mean the test reads a half-settled state. Waiting 60 frames first, the same wait used after the later clicks, keeps the starting point stable. After music is switched off and on again, the test already checks sound volume 0.5, both check sprites, and track.volume of 0.35. I'll add an assertion that NGUITools.musicVolume is also back at 0.35. That way the global setting and the actual track can't drift apart.

I am not going to keep keyLabel as an optional, never-set field for old scenes. Leaving the field around would invite people to wire it up again, and removing it keeps ButtonClicked focused on clicks. Any prefab or scene that still references keyLabel probably needs checking separately. In short, the tests should pin down four things: no key-label side effect, exactly one notification per toggle press, both purchase descriptions shown, and music volume restored.